Stopping or re-acquiring joystick and keyboard capture can crash the app. A background listener throws an exception that nothing observes, or it fails while the device is being torn down. Stopping and restarting capture should be quiet and reliable, with no unhandled-exception noise.

Right now the continuation on `_buttonPressesListenerWork` runs only with `TaskContinuationOptions.OnlyOnFaulted`. When the listener task is cancelled through `_cancellationTokenSource`, that continuation is itself cancelled. The Task returned by ContinueWith then comes back cancelled, and that is probably surprising for anyone who waits on `_buttonPressesListenerWork`. I want the continuation to run no matter how the task ends. Since `tsk.Exception` is null when the task didn't fault, I will use a null-conditional before `Flatten().Handle`. That still observes and swallows faults.

The second problem is the background thread that reads `joystick.Information.InstanceName` before its try block. If the device is disposed concurrently during shutdown or re-acquire, that read throws, and the exception is never caught. I'll wrap it in its own try/catch, the same way the companion device manager does for its joystick and keyboard listener threads. That manager also clears its device references after disposal. A test should stop and restart capture repeatedly and assert that no unobserved or unhandled exceptions appear.